The asynchronous completion callbacks in our web service proxy classes read each completion event (AddCompleted, UpdateCompleted, DeleteCompleted, the LoadByID and LoadByKey variants, GetLastResultCompleted) twice: once to check for a subscriber, and again to raise it. If a caller unsubscribes on another thread between those two reads, the callback can throw a NullReferenceException instead of quietly dropping the result. Completion callbacks should never fail that way. A subscriber present at the check should be notified. An absent one should be skipped. This should hold in every proxy class that uses the pattern, not just one.

Each On…OperationCompleted method in this proxy first calls this.Validate(). It then tests whether the matching event field, for example this.AddCompleted, is non-null, casts arg to InvokeCompletedEventArgs, and raises the event by reading the field a second time. The event args are built from invokeArgs.Results, Error, Cancelled and UserState. The comment on the Add callback says that with no subscriber the completion, and any error, is dropped, so callers must subscribe to AddCompleted to learn of failures. Nothing changes about that contract.

The problem is the double read. These callbacks run when the async invocation finishes, probably on a thread different from the one where the caller adds and removes handlers. If the last handler is removed after the null test but before the invocation, the second read returns null. Invoking it then throws a NullReferenceException inside the completion path, where the caller has no good way to catch it. It is a narrow window, but it is a real failure, and it hits exactly the callers who are trying to stop listening.

The fix I want is the usual one: read the event field once into a local of the event's own delegate type, such as AddCompletedEventHandler or LoadByKey1CompletedEventHandler, then test and invoke that local. Delegates are immutable, so adding or removing a handler replaces the field rather than mutating the snapshot. Whatever the local holds stays valid for the call. I considered the null-conditional invoke, but that ties these files to a newer language version, and I would rather not assume that here. Wrapping the check and call in a lock adds a lock around user code for no gain. Initialising each event with an empty delegate would remove the null case, but it changes how the class looks to anyone inspecting the event, and it touches the declarations rather than the callbacks. The local copy keeps the structure and the comments as they are.

One edge case is that a handler removed just after the snapshot will still be called once. That is the normal, accepted behaviour for .NET events. A handler that was never attached at snapshot time will not be called for that completion, which also matches expectations. The no-subscriber case still drops the result silently, as the existing comments describe. The order of Validate, the cast, and the construction of the event args stays the same.

The same pattern exists in every completion callback in this class: Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. It also exists in the sibling proxy classes in Welririx.Resources.WebServices and Welririx.Resources.RateTable.WebServices. Those need the identical treatment so that no proxy keeps the racy form. Other proxies in the project probably follow the same template and still need a look.

A deterministic test of the race itself is awkward, because it depends on thread timing. At minimum, tests should confirm three things. A subscribed handler still receives results, error, cancellation flag and user state exactly as before. Completing with no subscriber does not throw. Removing the handler while completions are in flight, repeated in a tight loop across threads, never produces a NullReferenceException from the callback.